The branch transfer action's call that matches assets to order line items still uses an old named-argument label that no longer fits the matching service. It should compile and keep passing the same value. Unused namespace imports in this file and nearby ones should go too.

When the base branch transfer action builds its order item, it calls lineItemMatchingService.RelateAssetsToLineItems with the order item, the asset lists, a named boolean skipPossibleMatches: false, and then deviceConfig.SkipAssetEmptyProductCodeSwitching passed by position. The service's parameter in that fourth slot is probably now called useDisplayProductCodeForMatching, so the old label no longer binds. A positional argument follows it, so the named argument has to sit at the same position as that parameter. The fix is to relabel the argument to useDisplayProductCodeForMatching and keep it false. Dropping the label would compile, but a bare false would hide what the flag means.

The open question is whether false under the new name gives the same matching as false did under the old one. I need to read the service to confirm. A test should pin down which assets relate to which line items for a branch transfer order. I am also removing the unused TelviNix.Mobile.Infrastructure.DependencyInjection import here, along with similar stale imports in sibling files.